The country melee option face registers, unregisters and checks its award-button property handler with a bare literal 74. Nothing ties that number to what it means, and the same number must stay in step in three places. Replace the raw number with the project's named property identifier for the melee award. That way the intent is readable, and a renumbering cannot quietly break the award button.

Today CountryMeleeOptionFace passes `new int[] { 74 }` to `MainPlayer.Instance.RegBasePropertyHandler` when it sets up. It passes the same array to `UnregBasePropertyHandler` in `OnDestroy`. Then `OnAwardCount` compares `type == 74` before it enables `btnAward` from `countryMeleeLogInfo.hasCountryMeleeAward`. The comments even warn that the unregister id must match the register id. That is exactly the sort of coupling a named constant handles better than a remembered literal. The same cleanup is being done elsewhere, for example the camp battle view moving off 67 and the sword UI moving off activity 56. So I will use the property enum in `PropertyDefine.TYPE` and cast it to int at each of the three sites.

I want to reference the shared enum directly rather than add a private const in this class. A local const would still hard-code 74, so it could drift from whatever the property table defines. I need to confirm that `COUNTRY_MELEE_AWARD` really equals 74, so behaviour is unchanged. The `MainPlayer.Instance == cr` guard stays exactly as it is. The comments should describe the property by meaning, not by number. A test should check that a change to that property on the local player toggles `btnAward`, that other roles are ignored, and that after destroy the handler is no longer invoked.